In the encrypt-connection-string dialog, unchecking "use own key" after output has been produced leaves the result and app config text stale. They stay encrypted with the custom key and still include the encryptKey entry, so users can copy values that don't match the chosen option.

Right now chkUseOwnKey_CheckedChanged only sets txtEncryptKey.Enabled to match the checkbox. Nothing is recomputed. The output only refreshes from other triggers, probably the txtEncryptKey_TextChanged handler and any input edits. So toggling the checkbox alone leaves the old ciphertext and the old appConfig text in place. The simplest fix is to call Encrypt() from the checkbox handler, the same entry point the other handlers probably use. I would rather not clear or restore the key textbox to force a TextChanged event, because that would lose what the user typed if they re-check the box. I still need to confirm that Encrypt() chooses the default key and leaves out the encryptKey line when the box is unchecked, and that re-checking brings the custom key back.

The existing dialog test already checks own-key output. I'll extend it to uncheck the box and then assert two things: result.Text decrypts with Crypto.EncryptionKey back to "Server=.;Password=x", and appConfig.Text no longer contains "encryptKey". The copy-to-clipboard check that follows then runs against the refreshed text.